On the quest entrance screen, closed entries make their title, both AP bar sprites and logo vanish completely instead of looking disabled. Locked entries should stay visible but clearly greyed out, so players can see what exists and that it is not yet available.

SetWidgetColor tints the title, both AP bar sprites and the logo together: SPRITE_ENABLE_COLOR (white) when open, SPRITE_DISABLE_COLOR when closed. SPRITE_DISABLE_COLOR is declared but never assigned, so it holds default(Color). That is black with zero alpha, so a closed widget's sprites become fully transparent. The doc comment even admits the field "is left at its default value", which is probably how this went unnoticed.

The fix is to initialise the field to Color.gray, which is opaque mid-gray, and to update the comment to say so. I keep it a plain private field like SPRITE_ENABLE_COLOR rather than restructuring, because a private field isn't serialized by Unity and the smallest change is enough. Any other code that reads SPRITE_DISABLE_COLOR still needs a look to confirm gray suits it too. A test should pin down that a closed widget's tint has alpha 1 and differs from white, and that open widgets stay white.